In the WinForms admin tool, reading the app config file path for log4net settings, or the service executable path, can throw an exception. When that happens, gathering settings fails in an unhandled way. The admin should instead see a clear error message naming which settings could not be obtained, and the tool should keep working.

GatherLog4NetSettings reads PathAppConfigFile, and GatherServiceSettings reads ActiveExePath. Both are property getters, and either one can probably throw, for example when the path resolution it relies on fails. Right now nothing catches that exception, so it escapes the gather routine and probably interrupts whatever called it. I want to catch the exception where each property is read and report it with MessageBox.Show, owned by this form. Each message names the area that failed: log4net settings or service settings.

The two methods need different handling. In GatherLog4NetSettings everything after the read depends on configPath, so after showing the error I return early. In GatherServiceSettings only the settingServiceExeFileExists assignment depends on the path. So I wrap just the read and the File.Exists check, and the code that follows, including the one-way flag logic, still runs. If that read fails, settingServiceExeFileExists simply keeps whatever value it had. A test should make each getter throw and check two things: one error box appears, and the rest of the gathering continues.